When a load (carga) is deleted from the load-management form, the wait splash screen stays open. If the deletion fails, it sits over the error message box, and after a successful deletion it is never dismissed. In both cases the user should no longer see it.

In the delete flow, the code awaits EliminarCarga(). On failure it sets XtraMessageBox.SmartTextWrap and shows the "ErrorAlIntentarEliminar" message. On success it hides the form, clears AnimalCache's active-animals cache, awaits DataBases.CargarIndicadoresAnimales() and sets puedeCerrarFormulario. A splash screen is probably shown before this point through SplashScreenManager. Nothing in either branch closes it, so it stays on screen. In the error case it can cover or compete with the modal message box.

I'll call SplashScreenManager.CloseForm(false) in both branches. In the error branch it goes just before XtraMessageBox.Show, so the dialog appears without the wait form in front of it. In the success branch it goes after the indicator reload finishes, so the splash stays up for the whole slow part and closes before the form is allowed to close.

I'd rather close it per branch than in a single finally. That lets the failure path drop the splash before the modal dialog opens.

I still need to check where the splash is opened and whether CloseForm throws when no splash is showing. A test should confirm no wait form remains after either outcome.